In the LetterFit component, the field that holds the shared font size is spelled smallestBestFix. The value is actually the smallest best-fit font size, so the name reads like a typo. It makes the two resizing coroutines harder to follow and search for, since "Fix" suggests a correction instead of a size. The field should be spelled to match what it holds. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same: same sizes chosen, same one-point margin, same delays, same slots touched.

LetterFit has a private int field, smallestBestFix, and two coroutines that use it. The first one waits 0.01 seconds. It then seeds the field from textVector[0].cachedTextGenerator.fontSizeUsedForBestFit and walks indices 1 through textVector.Length - 1, keeping the smaller value each time. Next it decrements the result by one. Last, it turns off resizeTextForBestFit on every entry and gives each entry that fontSize. The second coroutine waits 0.02 seconds. It always considers slots 0 and 2, adds slot 1 when _numberOfAnswers > 2, and adds slot 3 when _numberOfAnswers == 4. It decrements the result the same way and applies it only to those same slots.

The only problem is the name. "Fix" is almost certainly a slip for "Fit", given that every assignment reads fontSizeUsedForBestFit and the comment talks about the smallest fit. Other files are getting the same kind of cleanup right now. In LanguageManager, letterFits0 becomes letterFits and cog becomes free_rewards. In QuestionsNumberSeen, variableIncreased becomes questionIndex. In PersistentInfo, isFirstQuestion becomes turnNumber. This is one more rename in that pass.

I'm choosing a straight rename to smallestBestFit. One alternative would be to make the value a local inside each coroutine. The field is only written and read inside those coroutines, so that would be reasonable. But it would change the class's shape, and if both coroutines ever ran at once, it would change how they interact. A pure rename keeps the field private and keeps its lifetime. The other option is to leave the misspelling alone, which doesn't fix the readability problem. The field is private, so nothing outside the class can refer to it. The compiler will catch any use I miss, and a text search for smallestBestFix inside the file should come back empty afterward. If there are any serialized references they would still need a look. A private non-serialized int shouldn't appear in scene or prefab data, so I don't expect any.

I'm not fixing anything else along the way. The comment warns that the first coroutine assumes every slot is assigned, and I'm leaving that as it is. The "one point below" margin stays, and so does the hard-coded slot order 0, 2, 1, 3 in the answer path. The comment example, where fitted sizes 24, 20, 22 give 19, still matches the code after the rename.

Nothing else in this file needs to change, and no callers change. LanguageManager still calls ResizeLetter on every LetterFit it finds, and only its local variable name differs. The public field textVector and the method signatures stay the same.

Testing is about showing that behaviour is unchanged. In a test scene with three Text entries whose best-fit sizes come out as 24, 20 and 22, all three should end up with fontSize 19 and resizeTextForBestFit set to false. For the answer path, with _numberOfAnswers equal to 2, only slots 0 and 2 should be resized. Slots 1 and 3 should keep best-fit on, and the minimum should ignore their sizes. With 3 answers, slot 1 joins in; with 4, slot 3 joins too. Passing these gives confidence that the rename touched nothing but the identifier.